The test that seeds a save slot from another game version sets the shared engine data path and writes ES2 data directly. Other new test classes that also seed data folders can run in parallel with it and race on that global. Seeding should be serialized so each test writes into its own folder reliably.

Right now SlotOfAnotherVersionWarnsOnHoverAndDeleteRemovesIt assigns Engine.dataPath to its fresh data directory. It then opens an ES2Writer on "0/Game Data Manager" and writes the name, version and other fields. Engine.dataPath is a single static shared by the whole test assembly. xUnit runs test classes in parallel, and more classes are arriving (save/load, camera, trade) that probably seed folders the same way. So one test could switch the path while another is in the middle of writing, and the slot would land in the wrong folder.

Rather than disabling parallelism for the whole assembly, I'm adding a Seed helper to PlayerRun. It takes the directory and a write action, and runs both the path assignment and the write under one lock. The test hands its writer block to Seed. The UnityEngine using moves into PlayerRun, since this file no longer touches Engine. The test's assertions stay the same, and the slot should still show up in the load list.